The styles model exposes the gasket (Dichtung) style under the misspelled name `DichtingStyle`. Everything else already says "Dichtung": the registry key "DichtungStyle", the "Dichtung" label in the example, and the model's own doc comment. Rename the public property to `DichtungStyle` so the API reads consistently for callers.

The styles model has a public `DichtingStyle` property, a backing field `dichtingStyle`, and a setter that skips equal values and raises PropertyChanged with `nameof(DichtingStyle)`. The doc comment refers to the Dichtung model, and the view already saves and loads this style under the key "DichtungStyle". So the "Dichting" spelling is a plain typo in the identifier.

I'm renaming the property and the field together. Because the event uses `nameof`, the notified name follows the rename automatically. I'm not keeping an obsolete alias, since two names for one style would only invite confusion. The registry keys in the view's load and store paths stay as they are, so styles that were already saved still load. The call sites in the view and the example need updating. XAML bindings or other string-based references to "DichtingStyle" probably exist somewhere and won't fail at compile time, so I still need to search for them. A test should check that setting `DichtungStyle` raises PropertyChanged named "DichtungStyle" and that storing and then loading the style round-trips through the "DichtungStyle" key.